When a new child view is opened, its workbook does not reliably show the child's name in the cell defined as CHILDNAME, even though the window caption shows it. The sheet should carry the child's name once the view is set up, since users work from that cell.

Right now, once the form's Text and Tag are set, the code selects the CHILDNAME defined name in F1Book1 and writes sChildName through CtlText. Only after that does it call Application.DoEvents, hide F1Book1 and point DisplayF1Book, DisplayF2book2 and F1Book2 at sFileNameDest. Loading a file into a book probably replaces the contents that were written before the load. The few steps between hiding F1Book1 and setting the FileName properties still need a look, to see whether F1Book1 itself gets reloaded there.

I will move the selection and CtlText write so they run after the FileName assignments and before repainting is switched off. That way nothing loaded later can overwrite the name. This is cleaner than writing the name twice.

There is one edge case. The loaded workbook must define CHILDNAME, otherwise the selection fails, so the template should be checked. A test should open a new child and confirm that the CHILDNAME cell holds sChildName after setup finishes.